When exporting the payments report to PDF, any exception goes unhandled. That includes a failure getting the web API client, a failure in the PDF request itself, or a failure in the browser download call. The user gets no proper error feedback and the component may break. Export failures should go through the app's usual error handling, the same way the other report exports are being made to behave.

Today `ExportPdfAsync` in `PaymentsBase` gets the web API client through `WebApiClientProvider`, posts `FinancialDataList` to `GetPaymentReportPdfAsync`, and calls the JS `downloadFileFromStream` function only when `response.Success` is true. A non-success response is ignored quietly. A thrown exception has nothing to catch it, so it escapes to whatever invoked the export. That could be a network fault, a client-provider problem, or a JS interop error. Sibling report components follow the same pattern. Their doc comments even say failures propagate to the caller.

I'll wrap the whole body in a try/catch and send any exception to `ErrorHandler.ProcessError`. I'm doing this instead of a narrower catch around just the HTTP call, so that the provider lookup and the JS interop are covered too. The success check and the file name, today's date plus the localized report name, stay as they are. A non-success response still downloads nothing and shows nothing. The same wrapping needs to go into the other report export methods so they all behave alike, and any comments claiming that errors propagate need updating. A test should have the client or the interop throw, then assert that `ProcessError` receives the exception and that nothing is rethrown.